Syncing orders fails when a product has no price/stock entry for the selected branch, or when the product payload has no vtPrecos list at all. In branch mode, reading or writing a product's stock throws a NullReferenceException and aborts the whole sync. A product with no entry for a branch should count as having zero stock there, and the sync should finish normally.

Today GetSaldo returns the general Saldo in general mode. In branch mode it returns the Saldo of the first Precos entry whose Empresa.Id matches filialId. If Precos is null, or Find returns null because the branch has no entry, reading Saldo throws. SetSaldo has the same two crash points on the write side. This is probably what breaks order sync when an order mentions a product with no entry for the branch. The test case is order 5001, which contains product 1004 that isn't stored for the branch. I want a missing entry to mean "no stock here", so GetSaldo should return 0 through null-conditional access with ?? 0. I could throw a clearer exception or add a new entry instead, but both go beyond what the data says. Creating an entry would invent branch data, so SetSaldo will just skip the write when there is no match. It uses a pattern match on the found Precos, so Find runs only once.

A Precos item whose Empresa is null would still throw inside the lambda. I'm leaving that alone. The doc comments need to describe the new behaviour. The sync test should assert that SyncPedidos returns true for order 5001, which holds the unstored product 1004. Ideally unit tests should also pin GetSaldo returning 0 for a null or unmatched Precos, and SetSaldo leaving everything unchanged in those cases.